The security scanner and the startup manager decide whether to also look at the 32-bit registry locations by casting the result of SizeFormatter.kzs() to an int and comparing it with 0. Nobody reading that can tell which architecture 0 means, and the comments only repeat "casts to 0". If the enum is ever reordered or renumbered, the check silently starts meaning something else. The guards and their comments should say plainly that the 32-bit locations are used only when the processor architecture is X64, with the scanning behaviour kept as intended.

Every place in SecurityScanner that has a 32-bit location list is guarded by the same test, `(int)SizeFormatter.kzs() == 0`. That covers the IE page keys under local machine, the CLSID, product and software lookups through CheckRegistryLocations with the 32-bit flag set, and the reopen path that calls RegistryHelper.OpenHive with the 32-bit view when result.Registry32BitView is set. Any other result is reopened through fsv. The comments next to these guards admit they only know the value "casts to 0". The StartupManager code computes its `is64` flag the same way.

The trouble is the magic number. kzs() returns a cEnumsAll.ProcessorArchitecture value, and casting it to int throws away the meaning. If the enum's numbering ever changes, every guard quietly changes meaning with it, and nothing in these files would flag it. The guard clearly means "on a 64-bit machine, also check the WOW64 view", and the code should say that.

My plan is to compare the return value directly with cEnumsAll.ProcessorArchitecture.X64 and to reword each comment to "returns X64". I could add a helper such as an Is64Bit property and call it from every site, and the repetition suggests one. But the other sites would all have to move to it as well, and the direct enum comparison is already short and readable. It also keeps each guard as a single self-explaining expression. I'd rather not add an abstraction for a one-line comparison.

Before doing this I need to check what the X64 member's value is. If it is 0, as the existing code probably assumes, behaviour does not change and this is purely a readability fix. If it is not 0, the old guards were testing for some other architecture, and this change also changes which machines scan the 32-bit locations. I have to know which case I'm in before I describe the change. Any value of kzs() other than X64 still skips the 32-bit lists entirely. In the reopen path, the `&& result.Registry32BitView` part stays as it is, so results found in the 64-bit or default view still go through fsv.

For the other sites, I'll change StartupManager's `is64` to the same comparison so the codebase has one way of asking the question. I should also search the project for any other `(int)SizeFormatter.kzs()` casts, and for comparisons against other literal numbers, and convert them at the same time. Leaving one behind would make the old pattern look deliberate.

A test should pin down the relationship between the architecture and the locations visited. With kzs() reporting X64, the 32-bit lists are scanned in addition to the regular ones: IePageKeysLocalMachine32, ClsidKeysLocalMachine32, ProductKeysLocalMachine32 and SoftwareKeysLocalMachine32. With any other architecture they are not. The reopen path should use the 32-bit view only for X64 combined with Registry32BitView. If kzs() can't easily be substituted, a smaller test can at least assert that X64 maps to the value the old code compared against. That catches an accidental renumbering of the enum.